The outbox check in the mail-send test builds a filtered sequence and asserts it is empty. An analyzer flags this, and when it fails the message is weak. The check should state directly that no outbox file has a write time at or after the test start, and fail clearly.

Right now the test calls Directory.GetFiles on the MapiMailMessage.OutboxPath, filters with Where for files whose File.GetLastWriteTime is at or after start, and passes the result to Assert.Empty. That works, but xUnit's analyzer prefers Assert.DoesNotContain with a predicate for this pattern. The Where-then-Empty form also reports a less useful failure, because the assertion only sees a generic filtered enumerable. Assert.DoesNotContain takes the file array and the same predicate, so the meaning stays the same: the test fails if any file was written at or after start.

I keep the comparison at >= start so the boundary is unchanged. The following step, where the correct password is given and Send is clicked again, stays as it is. No other code needs to change. The test still pins down that cancelling the elevation login leaves no new message file in the outbox.